Two box gacha tests repeat the same three-step setup to get to the box page. Each one opens the gacha screen, drags the "Normal Gacha(Clone)" page left by 1000, and waits 30 frames. If the swipe distance or wait ever needs tuning, every copy has to be fixed by hand. I want one shared way to reach the box page so all the box tests stay in step.

Right now each box test runs OpenGacha(run) and then calls run.Do twice. The first call drags "Pages + Normal Gacha(Clone)" by -1000 0, and the second runs "frames 30" so the scroll can settle. Only after that does the test read the "Box Gacha(Clone)" page, or call Draw on it with "Draw 10 Button". The navigation is the same in both tests, and a third box test would probably copy it again. A static helper next to OpenGacha and Draw fits how this test class is already organised, so I'll add one that opens the box page and replace both copies with a call to it. Folding a page argument into OpenGacha would mix two different setups. The helper should take only the GameRun, because the target page is always the box page.

The helper must do the exact same steps in the same order, with the same drag string and the same 30-frame wait. Then the box assertions still see the page in the state they expect. In the first test, that means boxRemainLabel "50", boxTotalLabel "/50", and the Rarity 3 counts. The second test goes on into Draw and TapToTheList as before. own.Give(0, 0, 10) still runs before navigation in both tests. No new test is needed, since the existing box tests passing unchanged is the check that the box page is still reached.